When the app is paused (backgrounded), the native view placed over a dialog stays visible, and on resume nothing restores it. The native view should hide on pause and show again on resume. A view the game has hidden or closed must stay hidden after a resume.

In this test a dialog gets a native view with a clear background and insets that match its rect. Closing the dialog through its CloseButton and stepping the engine makes `view.shown` false and destroys the dialog. The view's visibility probably follows only the component's own lifecycle today and ignores application pause. So I want the component to react to `EngineHost.Pause(true)` by hiding the view and to `EngineHost.Pause(false)` by showing it again.

The tricky edge case is the resume. It must not bring back a view the game has hidden on purpose. So the component has to remember whether the game wants the view shown, separately from the pause state. It should show on resume only when both allow it. This probably means changes in the component's pause handling and in whatever `EngineHost` uses to send pause events. The test should pin down three things. Pause hides the view. Resume shows it again. A resume sent after the close button is clicked leaves the view hidden.